When a podcast address points at an HTML page, such as a sign-in page, loading the feed fails with a raw XML parsing error. It should fail with the same "Not a podcast feed." error as any other non-feed, so callers can handle every bad feed one way.

Right now PodcastFeed builds an XmlReader that ignores DTDs and resolves nothing, then hands it straight to XDocument.Load and looks for a channel element under the root. A document that parses but has no channel already throws InvalidDataException with "Not a podcast feed." An HTML page is different. Markup like an unclosed br tag is not well-formed XML, so Load throws XmlException before the channel check ever runs, and that exception reaches the caller unchanged. Callers probably handle only InvalidDataException for a bad feed.

I'll wrap only the Load call, catch XmlException there, and rethrow InvalidDataException with the same message and the original exception as the inner one, so the detail is kept. I won't catch more widely, because network or cancellation errors must still come through as themselves. The test should serve an HTML page through PodcastHttp and assert that LoadAsync throws InvalidDataException.